The player prefab is silent: the player speaks no lines and makes no footstep sounds while running on foot. The camel ride also has no voice of its own. The player should speak lines and make footsteps, and the camel should speak its own lines while it runs, so the run feels alive.

Right now the player prefab builder sets up ride sounds through RidesSound, one Clips("Ride"+i) entry per ride, and nothing else. No component plays dialog lines, and nothing fires footstep events. The ride built for index 2 is the one with ReShield enabled, and it gets no audio or dialog at all. I'll give the player a PlayerDialogControl fed with Clips("Line", 3, 1.5f). I'll also add a PlayerClips behaviour. In Start it sends FadeIn to begin the lines. In Update, only while the player is on foot (Ride -1, Action 0, animator enabled), it alternates PlayFootStep1 and PlayFootStep2 every StepTime. I could have hooked footsteps to animation events instead, but this builder adds components in code, so a timer-driven component fits better.

For the index-2 ride I'll call Audio(r) and add a PlayerDialogShotor with Clips("Shotor", 3, 1.5f). Other ride indices stay silent. Because both messages go out through SendMessage, the player object needs receivers for FadeIn, PlayFootStep1 and PlayFootStep2. Without them, SendMessage probably logs errors, so I still need to check that. A test should pin down that only ride 2 gets the dialog component, and that footsteps stop when Ride or Action change.